Building an audience from drilldown filters in the DSM selection screen does not work reliably. When I add drilldown fields such as Gender = M and TotalOrders > 5, press the drilldown count, and then include that criterion, the drilldown query can come out wrong. It refers to MR_Segmentation through the compare table's URN column name instead of its own AR_URN. A NULL entered as the "from" value of a text or date field is not treated as NULL. I want the drilldown count to be right, and including it as the first criterion to give the same overall count.

The helper that builds the drilldown query piece takes the URN column name of the table being compared (str_URN) and uses it both in the join and in the select list as MR_SEG.<str_URN>. MR_SEG is MR_Segmentation, and its join is already written as MR_SEG.AR_URN. So whenever the compare table's key is named anything other than AR_URN, the select points at a column MR_Segmentation probably does not have. The select list should always read MR_SEG.AR_URN. The join on the other table still uses str_URN. The non-dotted branch also aliases the compare table to its own name with "as", which the dotted branch does not do. I am dropping that alias so both branches build the same shape. The "on" clause still qualifies by the bare table name, so it still resolves.

In the CHAR/VARCHAR/TEXT family and in the SMALLDATETIME/DATETIME branch, the outer guard only tests column 4 of the drilldown grid, the second value, for "NULL". The inner test already accepts "NULL" in either column 2 or column 4. So a NULL typed only in the first value never reaches the NULL handling. I am making the outer guard match the inner one rather than rewriting the nested block. That is the smallest change that routes the case correctly. I am leaving the other data-type branches alone. Whether they share the same mismatch still needs a look.

The form code that runs the count also needs adjusting. It currently creates #CampaignURN with a SELECT INTO that aliases AR_URN as URN. It should insert AR_URN into #CampaignURN instead, which probably assumes the temp table is created elsewhere with that column; I need to confirm that. The saved criteria text should stop renaming X.AR_URN to URN, so later include/count queries see a consistent column name.

A test should drive the form itself: open the DSM main selection and drag Gender = M and TotalOrders > 5 onto the drilldown grid. It should then check that the drilldown count runs without prompting and shows the expected number. After that, it should include the criterion, check that the first include row is tagged DD, and check that the overall count equals the drilldown count.